The skill scripts don't agree on the names they use for skill conditions and hit reasons. Some report in-range as True and out-of-range as HasTarget. Others use ENEMY/NONE or ABLE/CASTING. Damage is tagged Physical or SKILL. PowerAttack should report its condition and tag its hits with the shared names the rest of the skills are moving to, so every script reads the same way and builds against the same definitions.

Today PowerAttack's GetCondition returns Skill.Condition.True when the target is within Property.range and Skill.Condition.HasTarget otherwise. That is confusing, because the out-of-range result is named as if a target were present. Both damage paths pass HitReason.Physical to HitTarget: the main hit in PowerAttack and the one in PowerAttack_TargetTrigger. Other skills use different spellings for the same ideas, so the enum usage is inconsistent across scripts. I'm settling on Condition.Available / NoTarget and HitReason.Normal / Skill. The sibling scripts moving at the same time use those names too. I'm mapping Physical to Normal rather than Skill, because this is a plain weapon hit, like PoisonShot and PenetrateShot. The AI using directive also comes out of this file. I still need to confirm that nothing else here depends on it.

The range check itself stays the same, and so does the damage ratio lookup. The effect and sound order stays the same. PowerAttack_TargetTrigger still uses Target without a null check, and I'm not touching that here. The other skill scripts, plus the enum definitions they build against, need the same rename or the build breaks. A test should pin down that GetCondition returns Available in range and NoTarget out of range, and that both hit paths report HitReason.Normal.